The config tool no longer builds against the current TORRILOR library. Several enum members it uses were renamed, including the application mode values and the queue access priorities. The tabs that show the address grid and run the ballast and group actions still refer to the old names. I want these tabs to compile again and keep their present behaviour. Error fields should still always be highlighted in the status (commissioning) view, and only with the opt-in flag in config mode. Clear, reset and group actions should still drop pending queued requests before they run.

Right now this tab uses `cApplicationHub.eMode.COMMISSIONING` in three places. One is the mode setter, which assigns the `ADDRESS_TXT_0` tag only in that mode. The other two are the paint paths for single fields and group fields, where error highlighting is forced in that mode and in config mode only depends on `ShowErrorsInConfigMode`. The six action handlers all run the same sequence. They stop periodic updates, call `ClearQueue(eAccessPriority.IMMEDIATELY)`, queue the gateway operation against `request_obj`, queue `RequestUpdates` at `LOW`, and then block in `WaitForQueueWithProgressBar`. The handlers are clear all memberships, clear ballast memberships, clear group, reset all, reset ballast and reset group.

The library's enums have changed, and that breaks the build. The mode that used to be `COMMISSIONING` is now `STATUS`. The priority set now uses `LOW`, `MID`, `HIGH` and `HIGH_UPDATE`. I don't expect `IMMEDIATELY` to exist any more, because the neighbouring tabs that are being adjusted for the same reason never map anything to it. The mode change is a straight rename. `STATUS` is the view where the comments say errors always show, so the highlight conditions and the tag assignment keep their meaning. I'm leaving the "commissioning mode" wording in the comments. It still describes the feature users know, even though the enum member now has a different name.

The priority is more than a rename, because `IMMEDIATELY` has no obvious successor. I'm choosing `LOW`. The detection, conflict and addressing handlers on the other tab are moving from `NORMAL` to `LOW` in the same stop, clear, queue, wait sequence, and keeping the handlers consistent matters. The updates these handlers queue, and probably the periodic status polls as well, sit at `LOW`. So clearing that queue is what stops stale polls from interleaving with the clear or reset operation. I could clear every priority, the way the connection-lost path does with `LOW`, `MID`, `HIGH` and `HIGH_UPDATE`. That path is tearing the connection down, though. Here the connection stays up, and wiping higher-priority queues could probably discard user-initiated commands still in flight. I want to confirm in the library what `ClearQueue` does with a single priority, whether it empties only that queue or that level and below. If it is inclusive, `LOW` is still the narrowest choice that removes the pending polls.

One edge case is a handler that runs while a higher-priority request is still queued. After this change that request survives the clear and runs before or alongside the operation. I think that is acceptable, because the wait only tracks `request_obj`. The mode-dependent header logic elsewhere compares against `eMode.CONFIG`, which looks unchanged, so the config-mode branches need nothing.

Other files need the same treatment. The connection tab needs the new priority names, and its now-unused `Config_Tool.UserControls` using directive can go. The groups grid calls `cDataGridHeader` with an extra trailing `-1` argument. The light sensor tab uses the renamed `eZusatzfunktion` and `eZusatzfunktionStatus` members. After those are done I will search the whole project for any remaining `COMMISSIONING`, `IMMEDIATELY`, `NORMAL` or old-case priority names. A missed one would only turn up as a build error, but a mismatched mode check inside a string or a reflection lookup would not.

For verification, the build itself is the first check. After that I want three behaviours pinned down. In status mode, an erroneous field or group field gets the error brush even with `ShowErrorsInConfigMode` off. In config mode it gets the brush only when that flag is set. Each clear or reset action empties the low-priority queue before it queues its operation, then finishes with a fresh `RequestUpdates` before polling resumes, so the grid shows the post-action state.